The main form has no shared state for the data-call and TCP features it is gaining. Other parts of the tool need to know whether parameters are being written, whether a GSM data call is connected, whether debug output or capture is on, and what the latest GSM signal strength is. TCP sends must not overlap, and background threads need a clean way to stop.

Today the form holds the static SerialComPort plus instance fields for the COM port and a flag for whether the serial-port-closed message was shown. Nothing records data-call state, debug or capture mode, or GSM signal strength, and nothing coordinates TCP sends or background threads. The new features probably live in other classes and windows that need this state without holding a reference to the form. So I am making most of it public static, matching how SerialComPort is already exposed: WriteParameters, DataCallConnectionActive, DebugEnabled, CaptureEnabled, GSMSignalStrength, and a static DebugWindow reference dw.

To keep TCP writes from interleaving, I use a Semaphore created with initial and maximum count 1, so only one sender writes at a time. Every acquire needs a release on every path, including errors, or later sends will block forever. tcpThreadStop and a private threadStop are ManualResetEvents that start unsignalled, so loops keep running until one is set. Both need to be set on shutdown or disconnect, and reset before a thread restarts. GSMSignalStrength starts as an empty string so readers never see null. ECModel stays private to the form.

The code that sets, reads and waits on these fields still needs writing elsewhere. A test should check that concurrent sends go out one after another, and that setting the stop events ends the worker loops.